When the grid renders its rows on the server, a column has no way to produce its own table cells. Every column, including the new pin and select columns, needs to give a cell for each data item in display, edit and insert modes, carrying the column's HTML attributes. Without this, server-rendered rows cannot hold per-column cell content or styling.

Today the grid column base class only writes its settings (title, width, templates, headerAttributes and so on) into the JSON for the client. It has no hook for building cells on the server. I want each column to hand back a cell builder for display, edit and insert modes. The base version creates a plain td builder with the column's HtmlAttributes merged in. Edit and insert fall back to the display builder, because most columns have no editors of their own. I make the three methods protected virtual. That lets the select column, and probably bound columns later, override only what differs. A flag or a switch in one shared renderer would be the other way, and it scales worse.

The plain builder writes an empty td. Derived builders fill it through AppendCellContent. Because the attributes are merged, an empty HtmlAttributes should still give a bare td. Something public still has to call these Core methods, so the wiring into the row renderer needs a look. A test should check that the select cell's output is a td with a checkbox carrying the grid's size class. It should also check that a label's for matches the generated input id.